The quest map's up and down scroll buttons do not work in the player scene: the map's grid sits directly under the map with no scroll view, so the worlds cannot move. Players need to move between worlds, with the walking character following them. The quest test should check this, and also check that choosing an area in a world opens that area's stage list.

The scene description links MapManager's m_Grid straight to map/Grid, which carries only UIGrid and UICenterOnChild. MapManager's pushUpBtn and pushDownBtn probably scroll through a scroll view and center on a child, and the scene gives it neither, so the buttons cannot work. I will add a map/ScrollView object with UIPanel and UIScrollView. The grid moves under it as map/ScrollView/Grid, and I will link m_ScrollView, m_Grid and m_CenterOnChild to those objects. Wiring the real NGUI parts seems better than faking the scroll in the test, because the test should drive the real buttons.

The test currently picks area 1 of world 1 and expects ten stages from "1-10" to "1-1". I will change it to exercise scrolling first. The map opens on world 1, where area 0 was last played. Pressing up and waiting on IsPushScrBtn should move CharaEnable from world 1 to worlds[0]. Pressing down should bring it back, and the WalkChara should then be parented under area 1, the world's top area. Selecting area 0 should walk the character there and list "0-2" then "0-1". One edge case: the character component has to be fetched after the round trip. I am also assuming CharaEnable is set on the world being scrolled to. Both points still need a look in MapManager.